The binary debug-log reader and writer in the Mivatix.Dbg namespace are full of casts that do nothing: to short on the SYNC marker, to int on returned lengths, to byte on device ids and literals, and nested int casts in the sync and epoch-id parsing. They add noise and trigger redundant-cast warnings, and they make the real conversions harder to spot. I want this code cleaned up so it reads plainly. The log file format must stay exactly the same, byte for byte, so existing logs still load and newly written logs are unchanged.

Each epoch type's Write method writes the header fields and returns a length. It writes SYNC through an explicit short cast and returns LENGTH through an explicit int cast. SYNC is already declared as a const short, and its initialiser is cast to short as well. The constructor sets each DeviceId from a byte-cast literal. The file version is read by casting PeekChar's result to int, and the writer emits VERSION through a byte cast. The sync scanner and the epoch-id decoder build a short from two bytes, with int casts around each operand.

None of these casts changes a type the compiler would not already pick. That is why they are worth removing, but it is also the danger. In this code, the argument's type decides which BinaryWriter.Write overload runs, and that decides how many bytes reach the file. So I only drop a cast where the type stays the same without it. SYNC is a short, so Write(SYNC) still binds to Write(short) and writes two bytes. The constant 0x2440 fits in a short, so the initialiser needs no cast. PeekChar already returns int. A literal 0 or 1 converts implicitly to a byte field. In the byte-combining expressions, `buffer[1] & 0xff` is already an int, and buffer[0] is promoted to int by the OR. The outer short cast still has to stay before the comparison and before the conversion to EpochId. I keep it. `(EpochId)(short)(...)` still parses as two casts, because a parenthesised type name followed by an open parenthesis is treated as a cast.

Two spots need a check against the field declarations, which are not in these hunks. Returning LENGTH without the cast compiles only if LENGTH widens implicitly to int. That holds if it is a byte, short or ushort, and probably it is one of those. If it compiles, the value is the same. The write of VERSION is the one that could change the output quietly. If VERSION is declared as a byte, Write(VERSION) still writes one byte. If it is an int, the call would move to Write(int) and put four bytes at the start of every file. That would move every record after it by three bytes, and it would make totalBytesLogged, which is set to sizeof(byte), wrong. I need to confirm that VERSION is a byte constant before I drop that cast.

I leave the casts that do real work. These include the `(byte)0x0` padding writes, where the cast picks the one-byte overload over Write(int). They also include the short cast in the sync comparison and the EpochId conversion. Removing the padding casts would change the record sizes, so they are out of scope.

Nothing outside this file should need to change. The public shape of the Write methods, which still return int, stays the same, and so do the static Read methods.

A test should pin the bytes. Write each epoch type to a memory stream, and compare the output and the returned length against what the current code produces for the same field values. Also check that a newly opened log starts with exactly one version byte. Read back a log written this way and confirm that the sync scanner finds each record and decodes the expected EpochId values.